When a hut's professional is sent to a city that has no helipad yet, the arrival flow should fail straight away with a clear reason, and it should not be startable. It needs a regression test so a helipad-less city never runs a broken arrival.

Today DoInitialize in the AI flow returns a statement check on !Failed with FailureReason. It only rejects if something has already flagged the flow as failed. The helipad requirement is probably expressed through CanInitialize, but initialization never consults it. So in a city without a helipad the promise can resolve, and the flow looks valid when it has nowhere to land. I'll fold CanInitialize() into the same statement check, ANDed with !Failed. That keeps one code path and one failure reason rather than adding a separate guard. I still need to confirm that CanInitialize sets FailureReason before the check reads it.

The test loads the city through ContractTests.LoadCity, which presumably has no helipad. It builds a FlowProfessionalArrives for TuisHut and checks three things: Initialize() comes back Rejected, FailureReason equals NO_HELIPAD_BUILDING, and CanStart() is false. Together these pin both the rejection and the reason it reports.